The business trip type lookup on the business trip request form still reads trip types from the old DRABETROBusinessTripType table. That lookup fires when the nature is Travel, Training or Transportation. Trip types are now kept in the SDS business trip type table, so the dropdown should list those. The same lookup exists on several related request forms, and they should all draw from one source. Filtering should stay as it is: category follows the nature, inactive types are hidden, and Transportation is limited to the Standard expense type. It matters because users picking a trip type should see the types that are actually maintained.

The lookup handler runs only when BusinessNature is Travel, Training or Transportation. It builds a SysTableLookup and a Query over DRABETROBusinessTripType. It adds a Category range with no value yet and an InActive range fixed to NoYes.No. After the nature checks, it assigns a category value. For Transportation it also sets tempCategory to SDSBTCategory.Transportation and adds a TrvExpType range fixed to DRABETROTrvExpType.Standard. It then shows BusinessTripTypeId, Description, Category and CycleCategory. Apart from the table, the logic is fine. The problem is only that every reference points at the DRABETRO table while trip types should come from SDSBusinessTripType.

I'll switch each table and field key to SDSBusinessTripType: the newParameters call, addDataSource, the Category, InActive and TrvExpType ranges, and the four lookup fields. Every filter value stays as it is. SDSBTCategory is already used for the categories, and DRABETROTrvExpType and DRABETROBusinessNature remain the enums being compared. I could have mapped the old table onto the new one or left a fallback, but that keeps two sources alive. The sibling forms get the same straight key swap, so every form should end up on one table. This probably relies on SDSBusinessTripType having fields with the same names, Category, InActive, TrvExpType, BusinessTripTypeId, Description and CycleCategory, with compatible enum types. I still need to check that.

There is an edge case with the Category range. It is added empty and gets its value only after the nature branches. Any nature that enters the block but leaves tempCategory unset would still have the category filter applied, using whatever value tempCategory holds. That ordering is unchanged. Natures outside the three listed still open no lookup. The other request forms and any code that reads trip type ids, such as validation or modified handlers on the trip type field, probably also need to move to the new table so the selected value can be resolved. That still needs a look.

A test should pin down, for each of Travel, Training and Transportation, that the lookup queries SDSBusinessTripType and applies the matching category. Inactive rows should be excluded. Transportation should return only Standard expense types. The four columns should be shown. Natures outside the three should produce no lookup.